On the remote control screen, the buttons for ejecting a card and for ejecting with a local-time or UTC printout are supposed to grey out while an operation runs and come back afterwards. In practice the button bound to each command never reflects that state: it stays tappable during the operation, so a user can trigger the same eject or print request again before the first finishes. Each of these three buttons should disable while its operation runs and re-enable when it ends, like the end-country command on the related screen.

Right now each of the getters for EjectCardCommand, EjectPrintLocalTimeCommand and EjectPrintUTCTimeCommand builds a brand-new Command on every read. The binding reads the property once and holds that instance. Later, the matching Enable…Command helper sets IsCommandEnabled and then calls ChangeCanExecute on a cast of the property, which reads the getter again and gets a fresh instance that nothing is bound to. The CanExecuteChanged event fires on an object nobody listens to, so the bound button never re-queries its can-execute check. The flag changes, but the UI never finds out.

The fix is to create each command once and return the same instance every time. I'll add a backing Command field per property and use the `field ?? (field = new Command(...))` pattern in the getter. The execute and can-execute lambdas stay as they are; only the wrapping changes. I prefer this to calling ChangeCanExecute in some other way or to building the commands in the constructor. It keeps each command next to its body, matches how the end-country command is being handled on the other screen, and works whenever the binding first reads the property. All three commands share IsCommandEnabled. Once ChangeCanExecute actually reaches the bound instances, disabling one command affects them all in the UI, which is probably intended but worth checking.

Other view models in the project probably use the same per-read construction and should get a look. A test should read each property twice and check that it returns the same reference. It should also subscribe to CanExecuteChanged on that instance, call the matching enable helper, and check that the event fires and CanExecute follows IsCommandEnabled.